Each wizard page for valve connections spells the connection-type and thread-type values its own way. The threaded inlet page uses shouted names such as FLANGE, CLAMP_DIN and THREADED_INTERNAL, and other pages use prefixed or product-specific names. These no longer agree with the single shared set of connection and thread types the wizard now uses, so the threaded inlet page must use that set. It should still preselect the threaded type, pick the right detail view for every connection type, and give the connection it builds the correct male/female thread type.

Today the threaded inlet page does three things with these types. It preselects ValveConnection.THREADED in the upper type combo. It switches on the selected valve's inlet ConnectionType to choose a detail view: FLANGE gives CtlActualFlangedInletConnection, the four CLAMP_* variants give CtlActualCSInletConnection, and THREADED, THREADED_INTERNAL and anything unlisted fall to the threaded view. It also builds a ThreadedConnection with ThreadType.NPT_ASME_63. The sibling pages move to one vocabulary: Flanged, Threaded, CSClamped, CSFlanged, CSThreaded, CSWelded, None and All for connections, and Male/Female for thread type. This page has to follow them or it stops matching the rest of the wizard.

The mapping is mostly direct. FLANGE becomes Flanged and THREADED becomes Threaded. The clamp group becomes the four CS members, because the flanged inlet page routes exactly those four to the CS detail control. THREADED_INTERNAL has no counterpart. I list None next to Threaded so the threaded branch stays explicit. Since it sits right above default, behaviour does not depend on it anyway. The overview page passes None when a valve has no inlet connection, so None ending on the threaded view here is consistent with the default. The thread type question is whether this is a male or female thread. The outlet page now uses Female, and an inlet thread is probably the male side, so I use ThreadType.Male. I rename the values in place rather than adding a translation layer from the old names. A translation layer would keep two vocabularies alive, which is what causes the drift in the first place.

One thing to keep in mind: the flanged inlet page sends unknown types to the flanged view, but this page sends them to the threaded view. I am keeping each page's own default, not making them the same. The comment about unlisted types going to the threaded view still holds. I should still check that nothing else in this file uses old member names, for example in upperFlangeType_Changed or in checks against Threaded before raising a type change. I also need to confirm the enum definition and Connections.GetLocalizedConnectionList agree with the new members, so the combo's "Key" values match what SetupGridCellCombo selects.

A test should check four things. The combo preselects Threaded. Each of the four CS types gives the CS detail control. Flanged gives the flanged control. Threaded, None and any other value give the threaded control. It should also check that the ThreadedConnection built from the selected row carries ThreadType.Male, together with the DN, DNOUT, CODEID and TEXTID from the chosen combos.